When a signature is rebuilt with a timestamp injected, the encapsulated content type is always rewritten to plain Data. Signatures over other content types lose their original eContentType, so the rebuilt signature no longer matches what was signed. The original content type should be preserved.

Right now, when I rebuild the CMS SignedData to inject the timestamp into the first signer, I create a fresh ContentInfo using KnownCmsContentTypes.Data.Raw and, when Content is present, a DerOctetString wrapping it. That hardcoded type is the issue. If the incoming Signature carries some other eContentType, the rebuilt structure quietly swaps it for Data. Verifiers that check the content-type signed attribute against the encapsulated type will then probably reject the result, and even when they don't, the output misstates what was signed.

I'll take the type from this.Signature.Raw.EncapContentInfo.ContentType. That is the same SignedData the code already reads signer infos from, so it's the authoritative source. I considered exposing a content-type property, but that adds surface and gives callers a way to get it wrong. The null-content path still yields a detached signature, because only the type argument changes. A test should sign over a non-Data content type, inject a timestamp, and assert the eContentType is unchanged. A second test should confirm that Data signatures, both attached and detached, still behave as they did.